The pawn animation controller and some nearby gameplay code are harder to read than they should be. In the attack-timing setup, the flag meaning "this pawn has a player controller that is not the main character" is called `isPawnCharacter`, but every character is a pawn, so the name hides what it means. The timing getters keep pointless temporaries. The team-combo frame lookup seeds a list that the following out call always overwrites, and needs a comment to explain it. Please make this code read plainly. Behaviour must stay exactly the same, because attack timing and team combos depend on it.

In the setup that fills `timeToTeamComboSlowMotionDictionary` and `teamComboSlowMotionDictionary`, the flag becomes true only when `GetComponent<PawnPlayerController>()` returns a controller whose `isMainCharacter` is false. Later it gates which attack inputs are recorded: if the flag is not set, or the input is `Pawn.AttackInput.TeamCombo`, the entry is considered. The name `isPawnCharacter` gives the wrong idea, since every character here is a pawn. What the flag really marks is a secondary player character. I will rename it `isSecondaryPlayer`. The condition and the assignment stay exactly as they are, so only the name changes.

The four getters, `GetTimeToHit`, `GetTimeToLastHit`, `GetTimeToTeamComboSlowMotion` and `GetTeamComboSlowMotion`, each store the result of `GetValueFor` in a local and then return that local at once. I will have them return the call directly. The arguments and the dictionaries stay the same. In the team-combo frame computation, `animInfoList` is first set to `playingAnimList` and then passed as an out argument to `GetAnimListForState`. C# requires a method to assign its out parameters, so that first value can never be observed, and the comment that explains the overwrite only exists because of it. Declaring the local without a value says the same thing more plainly. The null check that follows still covers the case where no list is found. I looked at keeping the seed as a fallback, but it never could serve as one, so keeping it would only mislead. Dropping the comment along with it is the honest fix.

The same kind of cleanup belongs in the files next to this one. In the base class, `spcecificAnimsToLoad` is misspelled, the frame-file parsing uses `s`, `s1` and `s2`, and `PlayAnim` has the same dead seed before its out call. The player controller has `tagetHitable`, and it has a `minDistance` local that is really passed to `MoveTo` as a time. In the score manager, the literal index 8 should become `(int)Pawn.AttackTypeCombo.TurtlePower`. That one only keeps the score the same if the enum value really is 8, and the score list is ordered to match. I still need to check that before I rely on it.

None of this should change behaviour, so the tests should pin down the current results. A non-main player controller should still skip every input except `TeamCombo` when the timings are built. The four getters should return the same values for the same input and index, including 0 or a negative `randomIndex` and an input they do not know. When `GetAnimListForState` finds no list during a team combo, the lookup should still go down the null path. The team-combo score should come out the same as before.